The stock balance history routine in the repository uses cryptic, abbreviated local names: `_itens`, `clei`, `lda`, `ide`, `hst`, `slddup`. Readers have to decode each one before they can follow the loop that groups dated balances by location, item and lot. The same cleanup is under way across the business layer, where other misspelled or opaque names are getting readable Portuguese ones. I want this method's locals renamed to plain, descriptive words so the loop reads naturally. Behaviour must stay exactly the same. That means the same lookups, the same defaults for missing locations or items, and the same returned dictionary.

Right now the method loads the items once into a dictionary keyed by id, called `_itens`. It then walks the grouped query rows. For each row it builds a `SaldoDeEstoqueBO.ChaveLocalItem` from location, item and lot, named `clei`. When that key is not yet in `retorno`, it does several things. It fetches the location through `LocalDeArmazenagemRepository().ConsultaLocal`, falling back to an empty BO, and names it `lda`. It picks the item from the dictionary or an empty BO, as `ide`. It builds a `HistoricoDeSaldosDeEstoque` named `hst`, with the two names copied in, and adds it. After that, every row creates a `Saldo` named `slddup` and adds it to the key's `Saldos` by `DataReferencia`. The logic is fine. The names just hide what each thing is. `slddup` is unclear, and the leading underscore on `_itens` looks like a field convention even though this is a local.

I'll rename only the locals. `_itens` becomes `itensPorId`, which matches the `lancamentosPorId`/`previsoesPorId` style used elsewhere in the project. `clei` becomes `chave`, `lda` becomes `local`, `ide` becomes `item`, `hst` becomes `historico`, and `slddup` becomes `saldo`. `local` is not a C# keyword, so it is a valid identifier. I'll check that none of the new names clashes with anything already in scope in the method. The loop variable is `s` and the result is `retorno`, and the part of the method after the loop still needs a quick look. I'll also keep the existing comments, which describe the lookup and the empty-BO defaults, unchanged.

I could have gone further. I could replace the `ContainsKey`-plus-indexer pair with `TryGetValue`, or hoist the `LocalDeArmazenagemRepository` construction out of the loop. Both would change how the code executes, not just how it reads. A location repository call per new key might also have caching or ordering implications that I don't want to mix into a naming change. So this stays a pure rename, and any restructuring can be its own change.

The edge cases remain what they were. A location not found still yields an empty `LocalDeArmazenagemBO`. An item missing from `itensPorId` still yields an empty `ItemDeEstoqueBO` with its name unset. A duplicate `DataReferencia` under the same key would still make `Saldos.Add` throw, exactly as today. Nothing outside the method references these locals, so no other code needs to change. The sibling renames in the builders, managers and services are independent.

For tests, nothing new is strictly required because the behaviour is unchanged. If there is coverage of this history method, it should keep passing. That coverage should pin down that keys combine location, item and lot, and that names come from the location and item lookups. It should also pin down that an unknown item produces a history with a null item name, and that each key's `Saldos` holds one entry per reference date. A build is the main check that every use of the old names was updated.